The player car script is hard to read and maintain. Nearly every local is declared on one line and assigned on the next. Values that already have the right type are wrapped in casts. Array lengths are read through a round-trip cast to System.Array, and touches are re-cast to Touch on every access. I want the script tidied into ordinary, idiomatic C# so the per-frame logic can be read and reviewed at a glance. Gameplay must not change at all: the timer, speed label, road recycling, escape check, gear shifting and touch controls should all behave exactly as they do today.

Update copies the player car's z onto `other`. It then advances `gameTime`, formats the clock, reads `rigidbody.velocity.magnitude` into `speed`, integrates `Pcardistance`, and ends the round through `GameOver` once `AICar_Script.distanceEn - Pcardistance` exceeds 350. Several steps go through a throwaway local declared on its own line or an explicit cast to a type the value already has, such as `(float)` on a float or `(Vector3)` on a Vector3. The touch loop, the gear-selection loops, the road trigger and `IsMobile` follow the same pattern. The logic is simple, but the noise hides it.

My plan is to collapse each declare-then-assign pair into a single initialised declaration and drop the identity casts. For the array lengths I can read `.Length` directly on `toches` and `GearRatio`, because both are already typed arrays. In the touch loop I can index `toches[i]` without re-casting to Touch, since `Input.touches` is a `Touch[]`.

Some spots need more than a mechanical edit. In the road trigger, the current code computes `Env.transform.position.z + 1000` into a float and writes it back. I can express that as `RoadPos.z += 1000` on a copy of the position, which gives the same value because the copy's z is the same z. In Update, assigning the player's z straight into `o.z` is equivalent to going through the `z` local. Other ways of restructuring are possible, such as a helper for "copy one axis", but that would change the shape of the code more than a cleanup should. I am keeping the edits local and one-to-one.

There are three places where a cast might not be pure noise, and I need to check them rather than assume.

- **The `GUIElement` casts on `forward` and `backward`.** Dropping them only compiles if the fields' declared type exposes `HitTest(Vector2)`. That is probably the case if they are GUITexture or GUIElement, but I need to look at the field declarations.
- **The distance subtraction.** If `AICar_Script.distanceEn` turns out to be a double, removing the float cast would stop compiling rather than silently change behaviour, so the compiler will tell me.
- **The touch checks.** The Stationary and Ended phase checks and their order must stay exactly as they are. So must the 0.05 throttle ramp, the -1.5 reverse limit, and the rule that lifting any finger zeroes `value1`.

Sibling scripts carry the same style. The second player car script, the traffic controller and the tracking label have the same `System.Array` length casts, touch casts and split locals. I will apply the same treatment there so the codebase reads consistently. Tracking deserves care: it sets x, y and z of its position in three separate round trips, and folding those into one vector must still apply the 0.045 offset, with the 0.14 override when the field of view is 20.

Since this is meant to be behaviour-preserving, a test should pin down observable results rather than code shape:

- the clock string for a given `gameTime`, for example zero-padded minutes and seconds;
- the speed label doubling and truncating the magnitude;
- the road segment moving forward by exactly 1000 on a "road" trigger;
- `GameOver` starting when the distance gap is just over 350 and not at exactly 350;
- `IsMobile` being true only for Android and iPhone players;
- the gear search picking the same index from both ends of `GearRatio` as before.